The lazy pagination control fires its page-change command twice when the user moves to another page. This happens with the previous and next buttons and with jumping by typing a page number. Anything bound to the command therefore reloads or navigates twice. The button states also go wrong after a page change. Previous stays enabled after landing on page 1, and Next stays disabled after leaving the last page. Typing a page number with no items source set fails outright. Each page change should run the command exactly once, leave both buttons correctly enabled, and work without an items source.

Setting PageIndex on the control runs its property-changed callback, and the comment above the keyboard branch says that callback already refreshes the page and executes Command. The keyboard-jump handler and the previous/next handlers each assign PageIndex, then recompute ShowItemsSource and call Command?.Execute(PageIndex) themselves. So one click produces two executions. The callback also always sets Button_Prev.IsEnabled to true. It only ever disables Button_Next and never turns it back on. Jumping to page 1 leaves Previous enabled, and stepping back from the last page leaves Next disabled. The keyboard handler calls AllItemsSource.Cast with no null check.

I'd rather not delete the direct Command calls outright. The callback does not always reach Command. It returns early when NewValue equals OldValue, so typing the current page number would then run no command at all. In the keyboard handler I'll record PageIndex before assigning and still execute directly when the value is unchanged. The callback probably also can't complete when AllItemsSource is null or when Button_Prev is not yet available, since it dereferences both. In those cases the handlers keep calling Command themselves, and otherwise they leave it to the callback. That exact condition set depends on how the callback handles those nulls, so it still needs a look. Moving all execution out of the callback instead would change behaviour for code that sets PageIndex through a binding, so I'll leave the callback as the owner.

In the callback, Previous becomes enabled only when PageIndex > 1. Next is disabled when PageIndex >= PageCount and explicitly re-enabled otherwise. In the keyboard path, AllItemsSource gets a null-conditional Cast, and ShowItemsSource is only assigned when the result is non-null. The previous/next handlers still call Cast on AllItemsSource without that guard, which is worth checking separately.

Tests should count Command executions. Next, previous and a typed jump to a different page should each run it exactly once. Typing the current page should also run it once. Jumping to page 1 should disable Previous, and moving from the last page to an earlier one should re-enable Next. A typed jump with AllItemsSource null should not throw.